When the main window opens after login, its startup sets the status bar by calling an overridable hook, so a subclass's override can run before that subclass is fully set up. The status bar should still show the connection status and user name at startup, without that early call.

During startup, after the controls for each company in _MasterDaten.Firmen and the Outlook bar are set up, the base window calls UpdateStatusToolBar(this, EventArgs.Empty). That method is protected virtual and also serves as an event handler. Since it is virtual, the startup call dispatches to any override. This setup probably runs from the constructor or early initialization, so a derived window like the one the application opens could see its override run before its own fields exist. I don't want to seal or drop the virtual, because subclasses may rely on overriding the handler for later updates.

So I'll move the text building into a private, non-virtual StatusAnzeigen. It writes the connection status text from ServerConnectionInfo and the user name into _Status.Text. Startup calls it directly, and UpdateStatusToolBar just delegates to it, so event-driven updates and overrides that call base keep working. A test should open the main window for a user and check that the status text is set and that startup completes.